Asking for the functionality list of the POS module gives back the VT module's list, because POS is not recognised. POS's own enum also gives "Configurar Acao Movimento" the same code as "Cadastrar Acao Movimento". Each module's list should show its own items, one distinct code per item, so permissions map correctly.

The switch that maps a Dominios value to its enum type has no branch for DomFuncionalidadeModuloPOS, so it falls through to the default and returns typeof(DomFuncionalidadeModuloVT). Anyone asking for the POS domain gets VT's functionalities. I'll add an explicit case that returns typeof(DomFuncionalidadeModuloPOS), in line with the HS and IT branches. I won't change the default, because other domains probably still rely on it.

The enum has its own fault: Configurar_Acao_Movimento = 14 matches Cadastrar_Acao_Movimento. Two items would then share one value in the list, and a saved permission would not say which one it meant. The members before it run 13, 14, 15, so 16 is the next free value. Before renumbering I still need to check that nothing has stored or compared against 14 meaning "configurar". The test should fetch the POS domain through GetDominio and check three things: the first item is "Cadastrar Regioes", there is no duplicate Value, and "Configurar Acao Movimento" appears.